When the first worksheet's name contains spaces, the first-sheet lookup returns the wrong name. OLE DB reports such a sheet as a quoted name, for example 'My Sheet$'. Only a trailing "$" is stripped, so the quotes stay. The bare sheet name is wanted so that opening that sheet by name works.

The lookup takes the TABLE_NAME from the first schema row. It removes a single trailing "$" only when the name ends with one, and otherwise returns the name unchanged. A name with spaces comes back wrapped in single quotes, so the "$" sits inside the closing quote. The EndsWith check then fails and the name is returned untouched, quotes and "$" included. Probably the same flaw sits in two other copies of this logic. One does the same EndsWith check, and the other calls TrimEnd('$'), which has the same blind spot.

Rather than patch three places separately, I'll route all of them through one shared SheetFinder.CleanSheetName. It strips the surrounding quotes and then the trailing "$", so the copies can't drift apart again. I still need to check how it handles a quote doubled inside a name, such as O'Brien. I also need to check names without a "$", since named ranges can appear in the schema too. Tests should pin down that Sheet1$ becomes Sheet1, that 'My Sheet$' becomes My Sheet, and that a plain name passes through unchanged.